The RIF cleaning routine in InfoFiscalVE is hard to follow because its working variables have opaque, numbered names (T1, char1). I want them renamed to descriptive Spanish names so the code is readable and matches the codebase's naming, with behaviour unchanged.

LimpiarRif trims and upper-cases the incoming RIF, then walks it with 1-based Mid. Dashes are skipped. A letter such as C is kept only when it sits at position 1. Digits are always kept. Anything else sets mErrorLimpiando, and cleaning carries on. The result builds up in T1 from each char1 and is written back to T. The names say nothing: T1 is the cleaned text and char1 is the current character. So I rename them to limpio and caracter, in line with the other readability cleanups I'm doing in this pass. T and the loop index I stay as they are, since T is the ref parameter and I is the usual loop counter.

This is a pure rename. The switch cases, the I == 1 check, the continue statements and the error flag all stay the same. The variables are local, so no callers need to change. No new test is strictly needed. Any existing test that pins down the cleaned output for dashed input, a leading letter and invalid characters should still pass unchanged.